When a draft task is deleted from the task journal, its performer links in TasksLinks stay behind as orphans that still point at the deleted task. Deleting a draft should also remove its performers, so that no stale assignment rows remain.

The journal's delete button in frmTasks.btnDelete_Click runs a plain "delete from Tasks where taskID in (...) and taskStatus = 0" for drafts. A draft saved with a performer has rows in [dbo].[TasksLinks] keyed by tslParent, and nothing probably removes them when the Tasks row goes. I still need to check how those links are created on Save and whether a cascade, trigger or explicit cleanup exists anywhere. I would rather fix this at the database level, with a cascading foreign key or the delete statement also clearing TasksLinks. Patching only the button would leave other places that delete drafts with the same gap.

The test reproduces the path end to end. It creates a draft with a unique title and adds the link "driver". It asserts that Save succeeds and uses s.LastException's message when it does not. It then runs the journal's exact delete statement through s.Execute and checks that no TasksLinks rows remain for that tslParent. Using the literal statement ties the test to what users actually trigger.